In the light beam puzzle, the mirrors don't respond to the puzzle's own state. Setting the puzzle to Running still leaves the mirrors unable to slide. Beams also don't relight as mirrors reach their notches, and completing the beam never raises the solved event. The mirrors should move only while the puzzle is running, and beams should light in a chain. Reaching the final beam should solve the puzzle exactly once.

Each mirror's TouchStart, TouchMove and TouchEnd return early unless State is Running. That State is the mirror's own, inherited from PuzzleItemBase. The puzzle's state is set on the PuzzleItemLightBeam object, so the mirrors' own state is probably never Running and dragging does nothing. I'll give the mirror a ParentPuzzle reference, hidden from the inspector, and check ParentPuzzle.State in all three handlers. Setting state on every mirror too would duplicate what the parent already tracks. The parent fills in ParentPuzzle for each entry in Mirrors during its Start. That means a mirror outside that list would have a null ParentPuzzle and throw on touch. I should look at how the touch handlers get registered, in case a touch can arrive before the parent's Start.

Alongside this, each beam needs its own Update. A beam is lit when its precursor is lit and the precursor's ViaMirror sits at its MirrorPosition, and IsLit exposes that. The solve check should fire ItemSolved once, when SolvedBeam is lit. The test should cover several cases: a drag before Running leaves the mirror in place, and beams light one at a time only after the earlier mirror reaches its notch. It should also check that the solved event fires exactly once.